Several spots in the code are cluttered: values are cast to types they already have, magic numbers stand where named constants would be clearer, temporary variables are used only once, and there are dead statements. I want the code tidied so it reads clearly, with behaviour left exactly as it is.

In this file, GetLanguage is called with (int)Program.LangId. The cast probably does nothing if LangId is already an int, but I still need to check its declared type before dropping it. Further down, after the DD_GETCORENUM call, the code copies tmpbf.ToString() into a local cNum and then passes that straight to Int32.Parse for numCore. I can parse the builder's text directly. The order stays the same: parse right after the core-count call, and before the DD_GET_SPDVER call writes over tmpbf again. That order matters because the buffer is reused.

The other files get the same kind of tidying. There, numbered calls become SPDINFO members (DD_GET_DIMMNUM = 1, DD_GET_SLOTNUM = 57), raw message and reboot numbers become named constants, and redundant Control casts go. Nothing should change in behaviour. A test only needs to confirm that numCore and the language string come out the same as before.